Icons throughout MeetingDesk are written as raw glyph escape strings such as "\uE945" or "\uE72C", repeated in every window and panel. Nobody can tell what a call like Ui.IconBadge("\uE823", …) shows without looking the code point up. Copying the wrong one gives a quietly wrong icon, and the same concept, such as refresh or video, is spelled separately in many places. The auto-join screens and the rest of the app should refer to icons by readable, shared names, so the code is easier to review and the same concept always uses the same glyph. What users see should not change.

In this file the auto-join dialog and the two meeting dialogs pass literal glyph strings to the Ui helpers. The list title's badge and the first meeting dialog's badge both use "\uE945" for the lightning mark. The list's Refresh button uses "\uE72C". The later meeting dialog's badge uses "\uE823", the same glyph the Scheduler nav entry uses. Each literal is a bare code point with no hint of meaning. So the fact that "\uE945" means "auto join" lives only in people's heads, and the same string is retyped in other files, for example the Google Meet header's Auto join button.

I want one shared set of named glyphs on Ui, a nested Icons holder, and every call site referring to it: Lightning, Refresh and Clock here, and Video, People, Calendar, Settings, Back, Forward and Home elsewhere. I could give each file its own private constants, but that would spread the mapping across files again. Putting the names on Ui keeps them next to the helpers that draw them: IconBadge, ButtonWithIcon, IconButton and Header. The names go by what the glyph depicts, not where it is used. That is why the clock glyph serves both the Scheduler nav and a meeting dialog, and the calendar glyph also sits on an Edit button.

This is a pure rename. Each named member has to hold exactly the code point it replaces, or an icon will change without anyone noticing. I need to check every mapping carefully: "\uE72B" to Back, "\uE72A" to Forward, "\uE714" to Video, and so on. I also need to sweep the remaining files, including the main window, the calendar and scheduler panels, and the browser window, so that no stray literal is left. A small test that asserts each Ui.Icons member equals its expected code point would pin the mapping down. A scan for leftover "\uE" literals in the UI code would catch any that got missed.